The type-resolution code that splits a "type name|assembly file" string uses misleading local names. The part before the '|' is the type name but is stored in a variable called `dll`. The part after it is the assembly file but is called `pkg`. The loaded assembly is `asmly`, and the comma-joined generic argument names are `typeMatrix`. Anyone reading or changing this code can easily get the two halves of the string backwards. The locals should be named for what they hold, with no change in behaviour.

Right now, when `classFullName` contains '|', the code takes the substring before the first '|' into `dll` and the substring after it into `pkg`. It checks `assemblyBuffer` under `pkg`. If there is no entry, it loads that file with `Assembly.LoadFrom`, either from `~/Bin` via `Server.MapPath` when `IsWeb` is set or from `Environment.CurrentDirectory`, and caches the result. It then calls `asmly.GetType(dll)`. So `dll` is really the type name and `pkg` is really the assembly file name. The names are close to reversed. Earlier in the method, `typeMatrix` builds a comma-separated list of the generic arguments' `FullName`s and feeds it into the `<{0}>` placeholder. That is a list of type arguments, not a matrix.

This is purely a naming problem, so I will only rename locals. `dll` becomes `typeName`, `pkg` becomes `assemblyFile`, `asmly` becomes `assembly` in both the '|' branch and the executing-assembly branch, and `typeMatrix` becomes `typeArguments`. I could also restructure the parsing, for example computing `IndexOf("|")` once or using `Split`. I'm leaving that alone so the logic stays exactly as it is. That includes splitting on the first '|', keying the cache by file name, and the two load paths.

Since these are C# locals, the main risk is a name clash. The two `assembly` locals sit in sibling blocks, which is allowed. I still need to check that nothing in the enclosing method already declares `typeName`, `assemblyFile`, `assembly` or `typeArguments`, because C# rejects a nested local that reuses an enclosing name. `assembly` versus the `Assembly` type is fine because of case sensitivity. I should also look through the rest of the method, including the generic-type handling after `GetType` and the constructor-parameter path, for any remaining use of the old names. Nothing outside the method should be affected.

Behaviour should not change, so tests only need to confirm it stays the same. A "Namespace.Type|Some.dll" string should still resolve the type from that file. A second lookup against the same file should reuse the cached assembly. A string without '|' should still resolve from the executing assembly. A generic type should still produce the same formatted class name with all its arguments, comma-separated.